The standalone player runs its frames as fast as the CPU allows. Real-time work such as downloads therefore never finishes before the game moves past it. The player should pace itself like a Unity player, one frame per sixtieth of a second of real time, for the given or default frame count.

Main now hands the whole frame count (600 by default) to FrameLoop.Run and then calls FrameLoop.Quit. Frames are stepped back to back, so the 600 default frames take almost no wall time. Anything that finishes on the real clock, like a download, only arrives after the loop is over, or arrives at a frame the game doesn't expect. The header comment also says the program runs until Lua calls Application.Quit. I'll rewrite it to describe the real-time pacing instead.

I don't want to change FrameLoop.Run itself. Tests probably call it to step many frames instantly, so throttling it would slow them all down. Instead, the player drives FrameLoop.Step itself. After frame i, it sleeps until i × FrameLoop.FixedDeltaTime has passed on a Stopwatch started once. Measuring against that absolute schedule keeps drift from adding up. If a frame runs late, the remaining time is zero or negative, so there is no sleep and the player catches up. A test should run Program.Main with 30 frames and check that it takes about half a second or more, with a loose upper bound.